The gateway form always connects to the probe at one hard-coded IP address and port, and the working folder is fixed to a path on drive C. Changing the probe's network location or install folder means rebuilding. Users want to set these from application settings, without recompiling.

Right now Form1 calls tcpClient.Connect with a literal address and port 10001 in two places. One is the initial connect: Timer2 starts only if it succeeds, and if it fails the status bar reads "TCP/IP Not Connected". The other is the reconnect attempt on each tick when the stream cannot be read. Because both use the same constants, any probe on a different subnet or port is unreachable. I'll read both values from My.Settings.ProbeHost and My.Settings.ProbePort so that startup and reconnect always agree. A single shared helper would be tidier, but keeping both call sites and only swapping the arguments keeps the existing retry and error handling as it is.

The settings entries need to exist. ProbeHost is a string and ProbePort is an integer. Their defaults should probably be the current address and 10001 so existing installs behave the same. The locpath change in the other file follows the same pattern. A test should check that a changed setting is used on both the first connect and the reconnect, and that a bad host still lands in the not-connected status.